In the storm-effect code, some local variable names say the wrong thing. In the blade-slot layout, the value that picks one of three rings is called `side`, and the angle from straight up is called `orbit`. In the glyph drawing, `orbit` is the loop over up and down strokes. The nearby comments talk about rings and angles, so the code and its comments do not agree. The names should match what each value means, so the geometry can be read and tuned safely. Behaviour must stay exactly the same.

The slot-placement routine computes `index % 3` and uses it to push the blade back along `forward` and out along `bloom`. The comment calls that value the ring: ring 0 sits .58 back at radius 3.1. The code, though, names it `side`. The next value is an angle from vertical that changes every three slots, yet it is named `orbit`. Nothing orbits here, and a reader has to rebuild its meaning from the comment. Further down, the glyph stroke loop reuses `orbit` for a ±1 vertical sign that is multiplied into the y coordinates. There it sits next to a real `side` loop that handles the x sign. The same two words mean different things in the two places, which is the confusion I want gone.

I will rename the ring index to `ring` and the angle to `angle`, so both match the comment's wording. I will rename the inner glyph loop variable to `vertical`, since it only flips the y offsets. I am keeping the outer `side` loop in the glyph code, because there it really is the left/right sign. I considered shorter one-letter names, but matching the comments is the point.

This is a pure rename. Every use inside each expression has to move together: the `forward` offset, the radius term, both `Sin`/`Cos` arguments, and all three stroke points. No arithmetic changes. A test that pins the twelve slot positions and rotations, and the glyph stroke points, should give the same values before and after the rename.